On the main menu, pressing A on a gamepad to close the credits or a full-size gallery picture does not work: the screen reopens straight away, so a pad player cannot leave it that way. Closing with A should leave the player on the menu or gallery list, and the tests should cover this. Two more cases need coverage. A corrupt player save should be passed over without wiping the worlds already marked completed. Saving that fails should be reported as failed rather than as saved.

When the credits or a gallery picture are showing, the menu's update checks for A or Start newly pressed against `Parent.LastPad1` and clears `ShowingCredits` or `showingGalleryPic`. In the same update, the button handling probably runs next and sees the same A press, still pressed in `Pad1` and released in `LastPad1`. It treats that as a fresh press and opens the screen again. The fix I prefer is to copy `Parent.Pad1` into `Parent.LastPad1` right after closing. That marks the press as used, so the rest of this frame's handling ignores it. A separate "input consumed" flag or an early return would also work, but both mean reworking the flow of `Update`. Copying the state is local and matches how edge detection is already done. Start gets the same treatment because it shares the branch.

In the menu tests I want to pin the behaviour at the frame level. I open the credits with the keyboard, set `Engine.Pad1` to a `GamePadState` with `Buttons.A` held, and call `Menu.Update(16)` once. Then the pixel at (10, 10) should match `MenuSelectScreen`. For the gallery, the same single A update should leave the centre pixel no longer matching `Pics[1]`. The picture is then already closed, so the later step needs only `Keys.Y` to get back to the five top-level items, not B followed by Y.

Saving now reports failure. The player-progress save shows an error message when `SaveLevel` returns false. The level editor's message reads "Could not save" instead of "Saved". On the loading side, I write junk ("<PlayerDatuma>") into the save file and call `LoadLevel` directly. `WorldsCompleted[2]` must still be true afterwards, so a bad file leaves existing progress alone rather than clearing it. The pad tests need `Vector2`, so the test file takes in `Microsoft.Xna.Framework`.